Code that talks to pre-6.0 servers through the internal API has no single call that returns that API's service together with its service instance content, the way the newer internal API does. Callers need one consistent entry point so version-specific code stays uniform.

Today this class already builds a client for the pre-6.0 internal API through GetInternalVimService50Client, but callers have to cast the result themselves. Nothing hands them an InternalvimPortType alongside a service content object. Code written against the newer internal API probably expects an out-parameter pair of service and content, so the 5.0 path does not fit that pattern. Alongside this, I am adding an InternalServiceInstanceContent type in the InternalVimService50 namespace, a ConvertToMoRef50 helper for building that API's references, and a fault handler for its faults.

I am adding a method with the same shape that casts the existing client and sets the content to null. I do not fetch a real service instance content, because this client holds none, and the doc comment says so. Callers must therefore null-check the content before using it. The cast assumes the existing client implements InternalvimPortType. I still need to confirm that in GetInternalVimService50Client. A test should check that the service returned is that client and that the content is null.